In the skin selection screen, the local that holds each cloned skin button is named as if it were a weapon button. This misleads readers who assume the code was copied from the weapon screen or deals with weapons. The name should describe what the object actually is, and behaviour must not change.

The loop clones the skin button template once per entry in userData.skinsData.skins. It stores each clone's SkinButton in _skinButtons[i] and wires the Button's onClick to _skinButtons[buttonId].Click(buttonId). The clone is held in a local called weaponButtonObject. Nothing about it concerns weapons, so the name misleads. Probably this loop was adapted from a similar weapon grid. Other places in the project have the same problem with vague or wrong local names, such as pObj and hb in the health bar pool, and timeStamp for a name built from scene and camera values. I'm cleaning those up in the same pass.

I'll rename the local to skinButtonObject in the three places it's used. The local stays scoped to this loop body, so nothing outside it is affected. The captured buttonId stays as it is, so each listener still gets its own index. A test should check that clicking each cloned button still calls Click with that button's own index.